When a PIT-39 set has income typed into the main form and a PIT/ZG attachment beside it, the typed amount is lost after saving and reopening or sending. Only the attachment's value survives. The main form should keep the typed income plus the attachment amounts.

In UpdateFromChilds, the main form currently zeroes field 22 with SetValue(0.0) before going over the PitZG children. The comment says this is so each attachment's field 31 adds onto zero and not onto the previous total. The side effect is that anything the user typed into the field is wiped. Saving, opening or building the XML then leaves only the attachment sum. The sibling form does the same thing to field 20 with field 33. The real problem is double-counting attachment contributions. Clearing the whole field is too blunt a way to avoid it.

The contributions are already registered per document through AddCalcValue keyed by GuidDocument. So I'll drop the reset and add a RemoveAttachmentValues override that calls RemoveCalcValue for each PitZG document's field, as the mirror of the add path. I still need to check where the base class calls it, so that removal happens before re-adding. A test should set field 20 to 350000, attach a PIT/ZG with 33 = 1000, save, and assert P_20 is 351000 both in the XML and after reopening.